Ticking the auto-connect checkbox only records a setting today. Nothing happens when a card is later inserted, and the user still has to press Connect. When auto-connect is on, inserting a card should connect it straight away, the same way a manual Connect does.

At the moment checkBoxAutoC_CheckedChanged only copies the checkbox state into AutoConnect, and nothing watches the reader. The SCardReader is created inside buttonConnect_Click, so before any connect there is nothing to watch. I plan to create the reader in the handler when auto-connect is turned on and none exists yet. Then I call StartMonitor on it with a status-change callback. The callback runs on another thread, so I BeginInvoke back to the UI thread. There I call buttonConnect_Click only if AutoConnect is still set, the ATR is non-null, and scard is null. I don't write a second connect path, because reusing the button handler keeps the status label and any later setup identical to a manual connect.

buttonConnect_Click must stop replacing the reader every time, or it would throw away the monitored one. So it only creates a reader when reader is null. Unticking the box leaves the monitor running, but the AutoConnect guard in the callback stops it from connecting. The test should tick the box with no card present, confirm scard stays null, then make the card appear and check that the status label reports "Card connected, ATR 3B 65".